Definitions in this data area can already carry level fields such as academy level and headquarters level. They cannot carry a required clan level, so a "clanLevel" entry in the incoming data is silently dropped. Definitions tied to the new clan features need to express that value, and client code must be able to read it. When the entry is absent, that should stay distinguishable from a level of zero.

Today the constructor checks each optional field with Reflect.hasField. It reads the field through haxe.lang.Runtime.getField with the name and its numeric hash, converts it with toInt, and stores it in a protected Nullable<int> such as _academyLevel or _headquarterLevel. A public read-only property returns the value through a protected _get_ method, which is not virtual, so subclasses cannot override it. Nothing reads "clanLevel", so the value is lost at construction. I'll add it the same way: a protected nullable backing field, a guarded read in the constructor placed beside the other level fields, a protected getter, and a public property.

I'm keeping it nullable, like the other level fields here. The new ClanWarMember fields use a plain int, but here a missing clan level has to read as null rather than zero, because zero could be mistaken for a real requirement. The hash passed to getField, 1998058958, must match the runtime's hash for "clanLevel", so I should check that, since a wrong hash would break the lookup. Code that evaluates these definitions against the player's clan probably needs to start honouring the new value, and that still needs a look. A test should build one instance from an object that has clanLevel and check the value, build another without it and check for null, and confirm that academyLevel and headquarterLevel still parse unchanged.